If a monster slot is emptied before its first attack lands and is filled again later, that slot never attacks again. No gold comes from it until something else restarts the game. A slot that is refilled should resume attacking, so players aren't silently losing income.

Each slot's attack coroutine, such as monster_1_atk_start, waits the first-attack delay and then checks the slot number once. If the slot is 0 at that moment, the while loop is skipped and the coroutine just ends. The per-slot start flag, such as monster_1_atk_start_bool, stays set. Probably that leftover flag is what stops monster_atk_start_set from launching the coroutine again, so a slot emptied during the delay is dead for good. I plan to clear the flag as the last statement of each of the eight coroutines, so every exit leaves the slot restartable. That covers both the skipped-loop case and the normal case where the loop ends after the attack flag goes false. Doing it where the coroutine ends keeps the flag in step with whether the coroutine is actually running. Resetting it from the caller, or re-checking the slot inside the loop, would not give that. I also want to update the comment above the check to say this.

The test should pin down the exact sequence. Start with slot 1 holding monster 5 at power 300. Empty the slot and call slot_all_set, then wait past the first delay and assert no gold was earned. Then refill the slot, trigger "menu_click main", which probably reaches the start path, wait, and assert that at least 300 gold arrived.